When I rename a survivor whose first or last name appears in the save more than once, only the first extra copy ends up right. Later copies are left with the old name, or get corrupted, whenever the new name has a different length from the old one. For example, renaming Alice Moore to Alicia Moo should rewrite every "Moore" copy as "Moo" and every "Alice" copy as "Alicia". Every copy of a renamed name should hold the new text with a correct length. Otherwise the game sees mismatched names and the save can break.

After the primary name is rewritten, the survivor's duplicate offsets are loaded from the updated bytes by LoadFirstNameDuplicateOffsets or LoadLastNameDuplicateOffsets. Then each copy is visited in order. For each one the loop inserts zeros just before the old terminator, or removes bytes at the start, so the copy fits the new length. It then handles the length field four bytes before it. Every read inside that loop goes through Survivors[i]: the duplicate list, the loop bound and the old FirstNameLength or LastNameLength.

There are two problems. The first is that the offsets are collected once, before any copy is resized. When a copy grows or shrinks, every later copy in the byte list moves by the same amount, but the stored offsets never account for that. From the second copy on, the loop works at a stale position. The second is that the rest of the loop body rescans the save, and that replaces Survivors[i]. After the first pass, the code is reading a fresh survivor whose length is already the new one and whose duplicate list may differ. So the old length, the count and the offsets all drift partway through the loop.

I will capture Survivors[i] in a local survivor before the loop, and read the duplicate list, count and old length only from that local. Doing this in both the first name block and the last name block keeps the loop tied to the state it started from. For the shift I add j times the per-copy delta, which is the new length plus one minus the old stored length, to each stored offset. Each earlier copy was resized by exactly that delta, so this is the accumulated displacement. Another option is to walk the copies from last to first so that earlier offsets are never disturbed. I prefer to keep the forward order and compute the offset, because the rest of the loop body probably expects copies in that order.

On edge cases: when the length does not change, the delta is zero and nothing shifts. When the name gets shorter, the delta is negative and the offsets move back correctly. The formula assumes the duplicate offsets are in ascending order and all come from the bytes after the primary was rewritten. The loaders probably scan forward, but I should confirm that. The terminator position e and the removal start are both derived from the adjusted startOffset and the old length, so they follow the shift without further changes.

The last name block has the same structure and the same flaw, so it gets the identical treatment. I need to check that naming the local survivor in both blocks does not collide within one scope. I also need to check that the length-field write after this code uses the adjusted offset.

A test should build a save with the target names repeated, each followed by the same marker. The layout would be "Moore", "Alice", "Moore", each followed by "Visited". The test renames to a longer first name, Alicia, and a shorter last name, Moo, saves and reloads. It then asserts that the survivor reads back as Alicia Moo. It also asserts that "Alicia" followed by the marker appears twice and "Moo" followed by the marker appears twice. That covers both a growing and a shrinking name with more than one copy, which is exactly where the shift matters.